The sign-in test fixture keeps a `_port` field that only records the free port picked at setup. Nothing else in the fixture appears to read it. The dead state should go, so the setup is easier to read and the field no longer suggests the port is used later.

Right now the constructor gets a port from AbacusTestEnv.FreePort() and chains the assignment so the same value goes into both the local `port` and the readonly field `_port`. It then passes the local to the KonicaServer constructor. In this fixture the field looks write-only. I still need to search the whole class, including any Dispose or helper code outside the parts I've read, before I drop it. If it does turn up somewhere, the port can probably be read back from `_server`. Keeping the local variable and removing the field is the smallest clean fix, and it doesn't change how the server is started.

This goes along with similar tidying in the job-log tests, where the repeated reflection over `_handlers` becomes one helper. Behaviour doesn't change. The existing sign-in tests just need to keep passing, and no new test is needed.